The TorveTo controller no longer builds against the current code. It still refers to the supplier management forms under their old Beschaffung namespace. It reads the delivery note's parcels through a member that no longer exists, uses the old editable/read-only names for the note window's mode, and opens article details on a tab name that has changed. It also pulls in namespaces it does not use. The controller should compile again and keep working: opening a delivery note must still pick the right mode from its shipping state, and opening an article must still land on the general tab.

The controller decides how the delivery note window opens by checking `lieferschein.Pakete.All(item => item.IstVersendet)`. If that holds it picks `LieferscheinContextSerializationContext.Editable`, otherwise `Readonly`. It then builds a one-element list holding `kLieferschein` for a context that is disposed when the method returns. The delivery note now exposes its parcels as `Versand`. The mode enum now says what the mode means in shipping terms: `Versendet` when all parcels are shipped and the note can be added to, `Offen` when not yet. The new `AuslieferungLieferscheinContext` documents exactly this mapping. So I switch to those names one for one and keep the condition as it is. The existing comment says a note without parcels counts as the shipped case, because `All` is true on an empty sequence. The renamed members leave that unchanged.

The other edits come from the same kind of renaming. The supplier management forms now live in `melveFen.Forms.Einkauf.Lieferantenverwaltung`, so the using has to follow them. `ArtikeldetailsTabPage.General` is now `Allgemein`, and `ShowArtikel` keeps passing `allowCreation: false` and `modal: true` as before. I also drop the usings for `CYLATRO.Wawi.Editors.Contracts.Collections.Generic` and `melveFen.Forms.Versand.Umlagerung`. Nothing in this file appears to need them any more, and they probably no longer resolve either. I still need to check the rest of the file to confirm that no type from those namespaces is referenced. The `melveFen.Forms.Beschaffung` using stays, so something else in that namespace is presumably still used here.

I could have kept the old names alive through aliases or obsolete shims. That would leave two vocabularies for the same thing, so I update the caller instead. Other callers of `Pakete`, `Editable`/`Readonly` or `General` probably need the same edit and still need a search. A test should pin down the mode choice in three cases. A note whose parcels are all shipped opens as `Versendet`, and one with any unshipped parcel opens as `Offen`. A note without parcels falls into the `All` case that the comment describes. The context should also receive exactly that note's key.